When the child fetch for a shared folder or shared cloud folder fails and that folder's ID is not yet registered in the loaded tree items, the visibility check throws. Instead, the folder should be handled quietly: left out of the list, with no error raised.

For shared folders and shared clouds, visibility depends on whether anything sits beneath them. The code calls GetTreeObjectInfo with useCache. If that returns null, it falls back on FolderModel.ObjectIdTreeItems[target.FolderId].Children.Count <= 0, treating the level as already fetched. That assumption is wrong when the folder ID was never registered, and the indexer then throws. An existing comment even admits this.

I'll switch to TryGetValue. An unregistered ID has no loaded children, so I treat it like the empty case and return true, matching the Count <= 0 result a registered folder with no children gets. I prefer this to catching the exception, because a missing key is an expected state here, not a fault. I'll also update the comment. A test should cover a null response with an unregistered ID (returns true, no throw), plus registered IDs with zero and with nonzero children.